In the timestamp helper, both verification methods store the Base64 time-stamp response in a local variable called `objTSrequestData`. That name calls a response a request, which misleads anyone reading or debugging the verification path. The variable should be named for what it holds, and behaviour should stay the same.

`DecodeTSRespDataB64` and the overload that also takes `sourceData` each put `tsResponseDataB64` into an `object` local so they can pass it by `ref` to `_brameroTimeStamp.SetTSRespDataB64`. Then they return `VerifyTimeStampSHA1()`. The local is called `objTSrequestData`, but it holds response data, so the name contradicts the parameter it copies and the method it feeds. Probably it was copied from request-building code. I'll rename it to `objTSResponseData` in both places. That keeps the `obj` prefix used by `objContentData` in the same method.

The `object` box and the `ref` call must stay, because `SetTSRespDataB64` takes a ref object. The local is only a wrapper, and renaming it changes nothing in what gets passed or returned. No other code refers to a method-local name, so nothing else in the project has to change. A related cleanup renames `name` to `message` in the error-message helper. A test only needs to confirm that both overloads still return the status from `VerifyTimeStampSHA1` for a known response.